In the character profile data view, the history text is stretched taller when both the fan club and combi rows are hidden. After that it never shrinks back, so showing another character who has those rows leaves the text overlapping them. The intimacy section also reads chara's id even when no character is set, which throws.

Right now the block that sizes objHistoryText reads the current sizeDelta. When gmoFanClub and gmoCombi are both inactive in the hierarchy, it sets the height to 235. Otherwise it does nothing. The view gets reused across characters, so once the height is 235 it stays 235 for later characters whose rows are visible. To fix that I need to remember the height the layout started with. I'll keep it in a field, initialised to -1 as a "not captured" sentinel, and record the current height the first time through, before anything is changed. The else branch then restores that height. Hardcoding a number in the else branch would duplicate a value that belongs to the prefab, so capturing it is cleaner.

Separately, the intimacy block calls Cache.user.GetUserChara(chara.charaId) with only intimacyView checked, so a null chara throws. I'll add a null check on chara to that condition.

A test should show a character with both rows hidden, then one with a row visible, and check that the history height goes back to its starting value. It should also confirm that a null chara no longer throws.